The measure toolbar has no way to start the tool's auto-measure modes. Users who want to measure whole objects or individual faces automatically cannot do it from the panel. There is a second problem: when auto measuring ends, whether by a right click in the view or by saving the set, the tool stays in auto mode. The measurement kind chosen in the type list is not restored, and the checkbox states are not updated. So the collected measurements don't show as a normal set that can be saved. Add buttons for auto measuring objects and faces, and make finishing or saving return the tool cleanly to the selected kind.

Right now the toolbar builds its buttons through AddButton: Delete, the two centre-of-gravity options, then the group name box and Save. Save only calls mMeasureTool.SaveGroup with the name box text. The MeasureTool property setter hooks and unhooks MeasureGroupsChanged, sets mTypeCombo.SelectedItem from MeasureToolActive, and refreshes the checkbox states. Nothing in the panel starts auto measuring, and nothing responds when it ends.

The MeasureTool already exposes ResetAutoMeasureTool, SetAutoMeasureSolid, SetAutoMeasureFace and an AutoMeasure_Complete event. I'll add two buttons, "Auto measure objects" and "Auto measure faces". Each one resets the auto tool and then sets the solid or face mode. Resetting first means that switching from one mode to the other, or pressing the same button twice, doesn't carry over half-built state.

Ending auto measuring needs one shared path. I'll write an EndAutoMeasure helper that sets MeasureToolActive back to the kind in mTypeCombo.SelectedItem and calls UpdateCheckboxEnabledStates. Save calls it after SaveGroup, and a handler for AutoMeasure_Complete calls it too; that event probably fires on a right click. I'm taking the kind from the combo rather than caching the previous kind, because the combo is what the user sees and already chose, so the two stay consistent.

The event has to be wired the same way as MeasureGroupsChanged: unsubscribed from the old tool and subscribed on the new one in the setter. Without that, replacing the tool would leak handlers or fire twice. The handler signature is (object, EventArgs), which I need to check against how the event is declared. There are also edge cases. EndAutoMeasure uses mMeasureTool and casts mTypeCombo.SelectedItem directly. If Save is clicked with no tool, or nothing selected in the combo, that would fail, so I should check whether Save can run in that state. Calling EndAutoMeasure after a save when no auto mode was active just re-applies the current kind, which looks harmless. A test should pin down three things: each button puts the tool in the matching auto mode, AutoMeasure_Complete and Save restore the combo's kind, and swapping the tool leaves exactly one subscription.